Two page-navigation bugs need fixing. Opening the cycle day page builds a fresh CycleDayPage on every visit, because the guard tests the wrong field. The bluetooth location-permission notice shows up for users who have already granted permission, and never for users who are about to be asked.

In ShowCycleDayPage the null check is on m_carouselDataPage, yet the body creates and wires up m_cycleDayPage. So the cached cycle day page is either rebuilt each time, which stacks up OnNavigationPopped handlers, or never built, depending on the carousel's state. The guard should test m_cycleDayPage, the field it actually fills. A comment already points out the mismatch, and the fixed code makes that comment pointless, so it goes. I'm keeping the existing caching pattern rather than dropping the cache.

In the bluetooth path, the "Location Permission required" alert fires when PlatformUtils.HasLocationPermission() returns true. That is backwards. The notice exists to prepare the user for the permission prompt, so it should show only when permission is missing. I'm negating the await result and rewording the comment to match.

Tests should cover two things. Repeated calls must reuse one CycleDayPage instance. The alert must appear only when permission is absent.